The helper in CommonFieldManager that builds the Club scene's data now takes a second argument, so the club-wait popup in the Wait scene no longer matches it. Accepting that popup should still open the Club scene for the chosen character, exactly as it does today.

Today CallbackPopupClubWait does nothing unless the answer is PopupRespond.YES. On YES it casts the popup's object to CharacterList. It then pushes SceneList.Club through BCSceneManager. The data for that push comes from GetDictionaryDataOfClub(who). That builder now has a second parameter, probably extra context for the Club scene that only some callers have. The story-data builder changed the same way: the Test scene now passes an explicit value to it as well. So this call site has to follow, or the project does not build.

This popup only knows which character was picked and has nothing extra to give. I pass null, which keeps the present behaviour. I could give the parameter a default instead, but an explicit null shows at the call site that this path has no extra context, and it matches how the other callers are being updated. I still need to check that the builder treats null as "nothing extra" and does not store a null entry that the Club scene later reads. A test should pin down two things. Answering YES pushes Club with the same data as before for the chosen character. Any other answer pushes nothing.